BaseEDeclarationDocumentFoldersHolder offers convenience factory overloads that take a RestrictedContext and an IViewsFactory and build a MainState behind the caller's back. This duplicates the MainState-based entry point and hides where the state comes from. Callers should build the MainState themselves, and the holder's factory surface should be trimmed to match.

Right now GetNewInstance has two overloads taking RestrictedContext and IViewsFactory. One of them also takes a getRootFoldersList flag. Both only call MainState.GetNewInstance(context, viewsFactory) and forward the result to the MainState-based overloads. The holder module therefore depends on how a MainState is built. It also has two ways to get the same object. I'm removing both wrappers and keeping GetNewInstance(MainState) and its siblings as the single entry point. I'm not adding a new helper, because the MainState overload already covers every case.

Any caller of the removed overloads has to change. The data-access tests call them, so they now need to pass MainState.GetNewInstance(context, NullViewsFactory.Create()) directly. They also need a using for PELSANIA.RALSAVEL.DMS.BusinessLogic.Common. The tests should still check the result is a DataAccessEDeclarationDocumentFoldersHolder and that holder.ParentMainState.FoldersHolder is the same holder. Other callers of the removed overloads still need a search. In the same cleanup I'm also dropping the unused EDeclarationsUserSettings.Default accessor.